Opening the R15 schedules from the R15 summary screen goes wrong under Mono. The grids on schedule E, and likewise on the other schedules, lose the column settings they were populated with, so the schedules come up with broken or missing column setup. Every schedule reached through the summary's schedule buttons (A through E) needs to open cleanly, with the columns filled and configured as intended on Mono as well as on .NET.

Right now R15SESchedule fills each grid straight after creating it: CreateDGV_Populate1 in the first grid builder, and CreateDGV_Populate2_A2 or _A3 (chosen by Section) in the second. That happens before the grid is added to its panel or to VBForm. Only after that does the code call DGVProperties and the DGVColumnProperties routines. On Mono, creating the grid's handle binds the grid again, and that rebinding drops the column settings already applied. Filling a grid with no parent is also unreliable, because the parent's binding context is what produces the columns. So the populate step needs to run after the grid has a parent and also has a handle. I'll move it below the point where the grid is added to the panel or form. Before populating I'll force the handle with dgv.Handle.ToInt32(), so the rebinding happens first and cannot undo our work later. Calling CreateControl alone probably isn't enough, since in the hidden case the grid isn't visible.

The order of the property and column-property calls after population stays as it is. The Debug.Assert branch for an unknown section moves along unchanged. The SA, SB and SD schedules get the same treatment, and I'll check any other R15 schedules for the same pattern. A test should open the R15 summary and click each Schedule A–E button. It should then find the displayed schedule whose TableName is "R15S" plus that letter, close it, and assert that no errors were collected along the way.